The installer code has accumulated dead weight that the compiler and analyzers flag: a hand-declared P/Invoke import of GetLastError, local variables that are assigned but never read, and string.Format calls that take no format arguments. These add warnings and confusion without doing anything. Clean them up so the build is quieter and the code says only what it does, with behavior unchanged.

The class declares GetLastError as a kernel32 import with SetLastError = true. That is misleading. The runtime can overwrite the thread's last-error value between calls, so this import is not a reliable way to get it. The supported route is Marshal.GetLastWin32Error after a call whose import sets SetLastError. Before I drop the declaration I still need to search the project for any caller of this GetLastError and switch it to Marshal.GetLastWin32Error. The other imports keep SetLastError = true, so that path keeps working. In GetBIOSCharacteristics, szFirmwareTable is declared and never used. In the partition-scanning loop, PartitionIndex is initialized to 0 and incremented each pass, but nothing reads it. The offset logic depends only on StartingOffset, Size, PreviousOffset, CreatePartitionOffset, DiskSize and m_PartitionSize, so removing the counter changes nothing.

The WMI queries for the SCID and PCID settings go through string.Format with no arguments. The literals contain no braces, so Format returns them unchanged, and plain string literals give the same text. I am not restructuring anything else here, because the goal is warning-free code with identical behavior. A test only needs to confirm that the build succeeds and the warnings are gone. If I want extra confidence, the query strings passed to the WMI searcher can be checked to be identical to before.